ScText has a public accessor named GetCachedBounds, but it returns the insertion point, not any cached bounds. Its callers in the text rotation code and in GripEditor read as if they use bounds, which misleads anyone reading them. The accessor should have a name that says what it returns.

In ScText, GetCachedBounds is an expression-bodied member that returns InsertionPoint, and its doc comment already says "Gets the insertion point." The rotation math uses it as the pivot: it takes dx and dy from that point to the cursor. GripEditor uses it in two places: ActiveDraftingConstraintBase while a text grip is active, and the relation line drawn when IsRotatingText is true. The name suggests a bounding box or a value cached at some point, but it is neither, so it is simply wrong. I'll rename it to GetInsertionPoint. I won't keep the old name as a wrapper, because that would leave the misleading name in use.

This is a pure rename, so behavior is unchanged. The three call sites need updating. Any other callers in the project probably also need a search. The comment in GripEditor that mentions the "cached bounds point" is now stale and should get a look too. The existing rotation and grip tests should still pass as they are.